In the product group layout screen, adding a group into an empty slot fails: it crashes on a missing group instead of creating it, and the Close button stays disabled. Errors from the background save (new group or grid size change) are unhandled, so they can take the app down or leave Close greyed out. A failure in this handler is also only logged: the user sees no message and the category table layout is not resumed. Every failure path should log, show the error where appropriate, restore the layout and re-enable Close.

In the branch where `group is null`, the code disables `sbtnClose`, generates `newId`, and calls `OnDataAvailable(group.Id + ";" + newId, ...)`. Since `group` is null there, this throws at once, and the thread that sets `group.Id`, `group.Status` and saves never runs. The object for that slot is probably carried in `p.Tag`, so I take `group` from `(ProductGroup)p.Tag` before it is used. I still need to check that `p.Tag` always holds a `ProductGroup` on this path. If it does not, the cast or the `group.Id` access right after it throws into the outer catch.

Both background threads, the new-group save and the grid-size update through `_Di._productGroupRepository.Update`, run without a try/catch. An exception on a raw `Thread` is unhandled and likely ends the process. Even if it did not, `sbtnClose` would stay disabled, because it is only re-enabled at the end of the happy path. I wrap each thread body in try/catch, log with `Globals.LogError`, and re-enable `sbtnClose` with `BeginInvoke`. That call is guarded by `IsHandleCreated && !IsDisposed`, because the form may already be closed when the thread fails. I use `BeginInvoke` rather than `Invoke` so a failing worker never blocks on the UI thread. I show no dialog from the thread, since logging plus restoring the button is enough there.

The outer catch of this handler only logs. I make it call `SuspendUpdate.ResumeTN(tableLayoutCategory)` and show `MessageDialog`, the same pattern the earlier method uses. That earlier method's catch resumes `tableLayoutCategory`. Its try probably suspends the form itself, so I change it to resume `this`; I need to confirm the matching suspend target. A test should check three things: adding into an empty slot creates a group with the new id; a repository failure in either thread leaves `sbtnClose` enabled; and an exception in the handler surfaces a message with the layout resumed.